Binding a model to a WinForms panel and reading it back is unreliable. Null values leave stale text in the controls. Checkboxes never show the model's boolean. DateTime fields do not round-trip. A property typed as plain object makes the whole call fail. Reading into a value-type model loses every field. I want binding and reading to handle these cases. A model with defaults should clear the panel, booleans should drive checkboxes, and dates should survive a round trip. These panels are used for edit forms, where wrong or stale values mislead users.

Today InternelBindDataToPanel and InternelGetDataFromPanel treat a property as a leaf when it is primitive, a string, or when `PropertyType.BaseType.FullName` is "System.Enum". For a property typed `object`, BaseType is null, so that check throws. DateTime matches none of the tests, so it falls out of the leaf path and probably gets treated like a nested type. I will replace the enum check with `IsEnum` and add DateTime as an explicit leaf type in both methods. This is better than guarding BaseType against null, because it avoids touching BaseType at all.

On the bind side, `record.ToString()` throws when the value is null. The empty catch swallows that, so the control keeps its old text. `Convert.ToString(record)` gives an empty string instead, which clears the control. Checkboxes have no branch at the moment, so I will add a CheckBox case that sets Checked from `Convert.ToBoolean(record)`; a null becomes false.

In GetDataFromPanel the local is typed as T. When T is a struct, each call that passes it as object boxes a fresh copy, so the reflection writes are lost. Holding one boxed object for the loop and casting it back at the end keeps the writes. The property get/set helpers elsewhere need the same null tolerance, and I still need to check the leaf-reading path through ConvertHelper.

The test should bind a model that has a DateTime, a true boolean and an `object` property. It should check that the checkbox ends up checked and the date reads back equal. Then it should bind an empty model and assert the name text is "" and the checkbox is unchecked.